When the desk unit's battery can't be read, BattLesen currently reports 0 percent. The main window then shows an empty battery even though the last good reading was higher. A failed read should still be reported as an error and should still not end or change the empty/low state. The displayed percentage should stay at the last value that was read successfully, instead of dropping to zero on a glitch.

Right now BattLesen sets BattProz to 0 whenever Fehler is non-zero. That covers FT260.ReadBattError being set, and also BattValMax being at or below 0 while no error is reported. Otherwise it computes BattValAct * 100 / BattValMax, clamped to 0..100. BattZustand then returns BattFehler, and BattZustandAlt is deliberately left untouched for that case. So the state is already kept across a failed read, but the percentage is not. I'll add a static BattProzAlt next to BattZustandAlt, starting at 0. On error I hand back BattProzAlt; on success I compute as before and store the result in it. A read error before any good reading therefore still yields 0. I'll also update the doc comment.

In the low-then-empty battery test, the read error comes right after a reading of 2 percent. It already checks that the result is -1 and that the next clean read is -2 again. I'll add a check that Proz is still 2 on the failed read. The test must save and restore BattProzAlt in its finally block alongside BattZustandAlt, so this static doesn't leak into other tests.